The layout class that holds a window's video panels (the main picture at index 0 plus the PiP panels) no longer builds against the current namespace layout. It still refers to the engine, log and customization code through the old `ProgDvbNet.CPC` prefix. It imports `PlaybackPanelManager` as if it were a namespace. It compares the platform against an enum from a filter-graph tools namespace. It also carries a pile of imports and aliases it does not use. It should compile cleanly again and behave exactly as before, including leaving PiP touch selection turned off on the Pro4 platform.

Right now the file reaches the engine through fully qualified `ProgDvbNet.CPC.Engines.Main`, logs crashes in `ResizeVideoPanels` through `ProgDvbNet.CPC.UILog.Log`, and imports `ProgDvbNet.CPC` and `ProgDvbNet.UIC.Layouts`. The neighbouring code I'm working alongside already uses a top-level `CPC` namespace (`using CPC; using CPC.Engines;`). So I'll drop the `ProgDvbNet.` prefix throughout and import `CPC` and `UIC.Layouts` directly. `PlaybackPanelManager` is a class: the new radio panel implements `PlaybackPanelManager.IPlaybackPanelBase`, and another caller uses `PlaybackPanelManager._m`. So `using UIC.UIManager.PlaybackPanelManager;` cannot work as a namespace import. `SetupVideoPanel` takes an `IPlaybackPanelBase`, and a `using static` of the class is the smallest way to keep that unqualified name resolving without touching every signature.

The Pro4 guard in `TryTouchToPip` compares `GlobalCPC.CpcPlatform` with `UIC.FilterGraphToolsV01.EPlatform.Pro4`. The property probably has the type `CPC.Customization.ECpcPlatform`, so I'll compare against that enum's `Pro4` member. That keeps the meaning: on Pro4 a touch never selects a PiP graph and the method returns false, so the caller falls through to its other handling. I'll also remove imports that appear unused here: `UIC.UIKeyboard`, `BaseWin` and the aliases `E`, `MM` and `DD`. Before deleting them I'll search the file for any `E.`, `MM.` or `DD.` use, because a stray reference would only show up as a build error. I'm not widening this into other refactoring. The window layout file that calls `PlaybackPanelManager._m.OnResizeMainLayout()` and `ExpandedButtonPanelForLeftCaptionMenu` needs the same kind of qualification fix, and other files with the old prefix still need a look.

The main check is that the project builds. Beyond that, a test should pin down that `TryTouchToPip` returns false on Pro4 regardless of coordinates. On other platforms, a touch inside a PiP panel should select that graph through `Engines.Main.GetGraph(gid).Select()`, and a touch outside every PiP panel should return false.